Several scripts use misleading or misspelled local and field names. In ShootingBeam, a field named velocity actually holds a unit direction, while the speed comes from a separate Speed field. Readers misread what the code does. Rename these identifiers so each name says what it holds, without changing any behaviour.

In ShootingBeam, the field called velocity is set in Start to the normalized vector from StartPos to TargetPos. It has no magnitude beyond one. It is used in two places. One stretches a short shot to MinLength along that line. The other moves StartPos and TargetPos each frame by that vector times Speed, so the real velocity is the product of the two. Calling the unit vector "velocity" suggests it already carries speed, which invites someone to drop the Speed factor. I rename it to direction. I leave the expressions alone, including the per-frame rather than per-second application of Speed, since this is purely a naming pass.

The same cleanup runs through other scripts. TossGuide has an offset misnamed velocity. Other names are misspelled or opaque, such as intialScale, isntance, qq, cd, uu and Teleport2. Crossbow's instance member has to be renamed where it is declared as well, not just at the call. A check of any other references to these names is still needed. The private field is not serialized, so no scene data depends on its name. No behavioural test applies. The project compiling and shots travelling as before is the check.